The invoice test covers the summary totals but not the by-product layout (print order 4) over a one-day range. That layout must count first-day sales per product and fold earlier-day sales into the carried-over balance. Without a test, a regression in that split could go unnoticed.

The existing test runs a HanbaiMeisai summary for customer "1001" over a single day. It checks previous balance 540, a payment of 1000, sales of 1950 and tax totalling 156. Nothing exercises print order 4, the by-product ordering. In that mode, a sales row dated on the first day of the range could be counted into the carried-over balance instead of the detail list, or the reverse, because the boundary comparison is easy to get off by one. I want the test to pin the rule down: rows on the start day are details, and rows before it feed zenzan.

I'll add a second HanbaiMeisai and call Syukei with "請求書", Day to Day, order 4 and setting.PrintSel, expecting true. Then I'll assert three things: the first subdoc has two meisai rows, the first row's hsuryo[0] is 10, and TorisakiSum.zenzan is still 540, matching the earlier summary. The expected counts come from the fixture data set up earlier in the test, so I should double-check them before relying on them. No production code changes here.